The test harness that runs the game player in a child process can only pass it the data directory. Some tests need to launch the player with extra command-line options, for example to pick a layout or mode. The harness should accept such options without breaking existing callers.

Today PlayerRun.Play builds the ProcessStartInfo arguments from the path to Player.dll plus a quoted --data pointing at the per-run temp folder. That is all it passes. Play already takes the commands and an optional lang, which it puts into the LANG environment variable. A test has no way to add other switches the player may understand. I'll add an optional string parameter that defaults to empty and append it after the data argument, separated by a space. Existing calls then keep working unchanged, and the only difference is one trailing space in the argument string, which dotnet should ignore.

I'm passing the options as a raw string, not a list with per-item quoting. That keeps it simple and matches how the command line is already built by hand. The caller has to quote any value that contains spaces. A test should check that a run with no options behaves as before. Any option-driven test should show the player's output changing in the expected way.